The quality SDK wrapper in this build still sends part of the report document (start, start type, scene, document resets and properties) to the native side. Everything else it exposes already does nothing. For this build the whole wrapper should be inert, so that no report reaches the native layer. The summary comment on the class should then describe that behaviour correctly.

Right now DCToolSdkU3d is mostly empty stubs, but five static methods still forward to DCToolNative: ntStart calls Start, ntSetStartType calls SetStartType, ntSetScene calls SetScene, ntResetDocument calls ResetDocument, and ntSetProp calls SetProp. The class comment says the same thing: the report document goes to native and the other settings go nowhere. The need is a build where nothing leaves the wrapper. I'll empty those five bodies and keep their signatures. Callers across the game can stay as they are and simply get no-ops. That's better than removing the methods or guarding each call site, and it matches how the neighbouring setters like ntSetUserName and ntSetServerName already look. I'll also rewrite the summary comment.

Once these calls are gone, DCToolNative may have no remaining users. I still need to check whether it is referenced anywhere else before I decide to delete it or its plugin bindings. The private log helper stays as it is. A test should check that calling each nt method with arbitrary arguments does not throw and makes no native call.